Saving a device in the editor can fail when its stored username, password or SecureOn password is missing, and editing a copy made from another device can also change that other device's credentials. Saving should always succeed, should store exactly what the text boxes hold, and should never touch credentials belonging to a different device.

Today the save routine empties each secure string with a null-conditional Clear and then calls AppendChar on it. Clear tolerates a missing instance, but AppendChar does not, so a device with Username, Password or SecureOnPassword set to Nothing throws as soon as the matching text box is non-empty. The existing comment even admits this. There is a second problem. The duplication code hands over Username by reference, and it is about to hand over SecureOnPassword and the Samba credentials by reference too. Clearing and refilling in place would then rewrite the source device's secrets as well.

Assigning a new System.Security.SecureString to each property before appending fixes both problems at once. A null guard followed by Clear would fix only the first. With SecureOn unavailable, the new empty instance keeps the password empty, as before. Tests should cover two cases. First, saving a device whose credentials are Nothing, with text entered, should store that text. Second, editing the credentials of a duplicated device should leave the original's values unchanged. The Samba fields probably need the same treatment wherever they are saved, which still needs a look.